The chassis filter on the report screens accepts any entry of three or more characters. The search silently drops a chassis value that is not valid, so users get results that ignore their filter with no warning. Invalid chassis values should be rejected with the usual validation message.

Right now the form's validation only flags mskChassi when it is non-empty and shorter than 3 characters. The mask already caps the length at 21. Anything from 3 to 21 characters passes and reaches the search. The search then discards a chassis that fails NumeroChassi.Validar, so the user sees an unfiltered result and doesn't know why. The fix is to apply the same rule at validation time. I keep the length-under-3 check and add a failing NumeroChassi.Validar result as a second trigger for the existing "Informe uma chassi válido" error. I reuse the existing validator rather than write a new pattern here, so the form and the search can't drift apart. I also update the comment, which currently claims the minimum length is the only check.

The same check lives on sibling report forms. Each one needs the identical condition, and some use msgChassiInvalido in place of the literal text. An empty field should still skip validation entirely. Tests should cover four cases: an empty field gives no error, a 2-character value errors, a long-enough value that NumeroChassi.Validar rejects errors, and a value it accepts passes.